Formatting an NSRect or NSSize through string formatting or interpolation prints the type name rather than the intended braces-and-values text. NSPoint has no readable form at all. All three geometry structs should print readable values such as {x=..,y=..} wherever they are converted to strings.

NSSize and NSRect each declare a public ToString() without override. That hides object.ToString instead of overriding it. A direct call on a variable of the struct's own type gives the nice text. Anything that goes through object, such as string.Format, StringBuilder.AppendFormat, interpolation or the debugger, still calls the base method and gets the type name. That includes NSRect's own AppendFormat, which boxes origin and size, so its output never showed the inner values. NSPoint has no ToString at all, so it always falls back to the type name.

I'll mark the existing methods as override and give NSPoint an override in the same style, formatting x and y. That is better than having callers format the fields by hand. With the overrides in place, NSRect's nested output prints properly on its own. The compiler currently probably warns about the hiding, so other structs in the project may need the same fix. A test should format an NSRect and check the full nested text, including origin values, since that path boxes the struct.